The JSON encoding helper's boolean parameter is called `masterQuote`, which does not say what it controls: whether the text gets escaped for embedding in a JSON string. It is being given a name that states this. The Jupyter notebook printer passes that flag by name for every magic-string kind and for Python and Scala cell bodies, so it has to follow the new name or the build breaks. While touching these files, stale `using` directives that nothing references should go, so the projects build cleanly without unused-import noise. Output must not change.

When `JupyterSource` prints a notebook, it builds the JSON text piece by piece. For each magic-string node (Python, Scala, SQL, general), and for the Python and Scala program bodies, it prints the inner AST and passes the result through `JsonUtils.JsonEncode`, naming the flag argument `masterQuote`. Every case passes `true` except the SQL magic command, which deliberately passes `false` as a temporary workaround for notebook JSON validation. That split is the only real behaviour here, and I want it kept exactly as is.

The need comes from the encoder. Its flag is being renamed to `shouldEscape`, which says what it does, namely whether quotes and newlines get escaped. Because these call sites use named arguments, the old name stops compiling as soon as the parameter is renamed. I could switch them to positional arguments and sidestep any future rename, but then a bare `true` or `false` at the call reveals nothing, and the SQL case's opposite value would be easy to misread or "fix" by mistake. Keeping the named form with the new name keeps intent visible at every call. I will only swap the name and leave each value untouched: `true` everywhere except `false` for `JupyterMagicStringSqlElement`. The comment above the SQL case still speaks of `masterQuote` and probably should be reworded to match, though that is cosmetic.

Alongside this, the file imports `Zenletia.Common.Store.Extensions`, which nothing in it appears to use, so I drop it. The same cleanup applies across the Scala AST node files and several Zenletia-based files, which carry unused imports such as `Zenletia.Common.Exception`, `Zenletia.Common.CoreAST`, `Zenletia.Common.Visitor.Replacer`, and the Antlr namespaces. The SQL magic-string element file still uses the old `Snowflake.RalleRen` namespaces and a `PyToken` alias. It needs to move to `Snowflake.SnowConvert` so it agrees with `JupyterSource`, which already lives in `Snowflake.SnowConvert.Jupyter.AST`. I should build after each removal in case a directive was in fact resolving an extension method.

Tests should confirm that output is byte-for-byte identical. A notebook containing Python, Scala, SQL and general magic commands, plus Python and Scala cells with embedded quotes and newlines, should serialize with those characters escaped. The SQL magic command should still come out unescaped, and the result should still round-trip through the JSON parser.